The 2017 envelope calculation no longer builds against the current shared definitions. It still reads the heating-season months through the underscored members on the common instance. It picks FAQ suggestions by numbered codes. It selects zones with the old calculation-scope values and filter values, and none of these names exist any more. The class must compile again and keep its behaviour. The season months, the suggestion attached to each calculation error, and the set of heated zones loaded for each calculation scope should all be correct, because every envelope result depends on them.

Today the class reads the first and last heating months from `_MeseINIZIALE_RISC` and `_MeseFINALE_RISC` on `istanzaComune`. It subtracts 1 from each so the 1-based settings line up with the 0 to 11 month loop. The error reporting builds problem objects for the heat-exchange coefficients, transmission losses and solar gains. Each one carries a suggestion chosen by `E_SUGGERIMENTO.FAQ_134`, `FAQ_146` or `FAQ_147`. The zone loader switches on `ClGlobal.E_QUANTO_CALCOLO` and calls `RetrieveFromDB` with a matching `E_FILTRO`, then runs `Strippa`.

All of these names are out of step with the definitions the project now uses. The other parts of this partial class are being moved to the current names at the same time, such as `E_TIPO_STRUTTURA.STRUTTURA_PRECALCOLATA`, `E_CLASSIFICAZIONE.E_1_1`, `E_VERSO.ZONA_NON_RISCALDATA_o_SERRA_SOLARE`, and plain `Qve_bve1` and `dict_FINESTRE`. So this file has to follow, or the class will not compile. I plan to use the public `MeseINIZIALE_RISC` and `MeseFINALE_RISC` and keep the `- 1` conversion exactly as it is, because the values are still 1-based months.

For suggestions I am choosing descriptive members instead of numbered FAQs. `COEFFICIENTE_SCAMBIO_TERMICO` goes on the two H_D errors for heating and cooling. `ENERGIA_DISPERSA_TRASMISSIONE` goes on both transmission-loss errors. `QUOTA_APPORTI_SOLARI` goes on the four solar-gain errors. I must keep each mapping one to one with what was there. Every place that used `FAQ_146` becomes the solar-gain suggestion, and every `FAQ_147` becomes the transmission one. The two groups must not be mixed up, because they cover different errors in the same checks.

The zone selection needs the most care, because it is a behavioural choice and not just a spelling change. The whole-building scope now covers two values, `Tutto` and `LEGGE_90`. Both share one branch that calls `NESSUN_FILTRO` with an empty GUID, which matches the comment saying the broad filter passes an empty GUID. `Una_Zona_Riscaldata` maps to the `ZR` filter with `GUID`, and `Una_Unita_Immobiliare` maps to `UI` with `GUID`. I considered keeping one branch per old value. But the old per-licence and per-zone filters have no direct counterparts under these names, so I follow what the new values describe. Whether `NESSUN_FILTRO` gives exactly the set the old licence filter returned still needs a look at `clCollezione_ZoneRiscaldate`.

Edge cases matter here. The `Select Case` still has no `Case Else`, so any other `QuantoCalcolo` value leaves `ZoneRiscaldate_INV` empty, and `Strippa` then runs on an empty collection. The comment above the block says "both single-zone cases pass GUID". That is now loose wording, because one of the two cases is a building unit, so I should reword it. The month indexes depend on the settings staying in the 1 to 12 range. If the new properties already returned 0-based values, the subtraction would be wrong, so I should confirm their meaning before relying on it.

A test should cover each scope. `Tutto` and `LEGGE_90` should load every heated zone. `Una_Zona_Riscaldata` should load only the zone with the given GUID. `Una_Unita_Immobiliare` should load the zones of that unit. An unlisted value should leave the collection empty. Separately, the test should force each error flag and check that the attached suggestion is the matching one. It should also check that a heating season set from month 10 to month 4 gives indexes 9 and 3.